In the Steam stats upload, the local variable holding the commandos-survived figure is named as if it counts rescued commandos. That misleads anyone reading or maintaining this code. Rename it so it clearly describes the survivors value sent to stat_4_TotalCommandosSurvived, with no change in behaviour.

The code reads the "totalCommandosRescued" PlayerPrefs value and subtracts tempTotalSideKicksKilled. It stores the result in tempSideKicksRescued and passes it to SteamUserStats.SetStat for "stat_4_TotalCommandosSurvived". The comment just above already says this is survivors, rescued minus killed, so only the variable name contradicts the comment and the stat key. It is easy to mistake it for the raw rescued count.

I'll rename it to tempSideKicksSurvived in both places it is used: the declaration and the SetStat call. The arithmetic stays the same. That includes the documented behaviour of not clamping at zero, so a negative result is still sent as it is. I'm not changing that here. The variable is local, so nothing else should need updating. A quick search for the old name would confirm nothing else refers to it. A test or manual check would confirm that stat_4 still gets rescued minus killed, for example 10 and 4 giving 6.